The HospitalAlert class indents with tabs, while the rest of the codebase is moving to four-space indentation. The mix makes the code render inconsistently across editors and adds whitespace noise to diffs. Reformat the file to four-space indentation without changing any behavior, so it matches the project's other C# files.

HospitalAlert holds a name key, a description key and an Action. Name and Description resolve their keys through LocalizationManager.GetText, and ExecuteAlertAction invokes the action only when it is non-null. None of that is wrong. The only problem is that every member is indented with tabs, while files such as StaffUIHelpers, WarehouseItemDefinition and EquippableItemsListPanel are being converted to four spaces in the same pass. I am converting whitespace only, one tab per level to four spaces, and leaving identifiers, braces, blank lines and the header comment exactly as they are.

I could also shorten the null check to alertAction?.Invoke() or turn the getters into expression-bodied members. I am not doing that, because it would mix a behavioral-looking edit into a pure formatting change and might depend on the project's C# language version. No test is needed beyond confirming the file compiles. A whitespace-insensitive comparison should show no difference from the current file. Other tab-indented files probably need the same treatment and are worth a look.